When a match starts, the menu music keeps playing on top of the in-game crowd sound. The match should be accompanied only by the crowd. After the player ends the match and returns to the main menu, the menu music should come back.

Right now entering a match leaves whatever the menu started still running, so MenuMusic carries into gameplay alongside the crowd. The natural place to fix this is the in-game state's setup in InGameState_Script, next to where it finds the keepers and resets stats, gameTime and the half-time flag. There I call stop on the MenuMusicController singleton so every match mode silences it in one place. Doing it per game mode or in the menu's button handlers would miss some entry paths. I still need to confirm that returning to the main menu restarts the music and doesn't assume it is already playing.

The existing test EndingTheMatchGoesToTheMainMenuAndKeepsKnockoutProgress already drives a match, pauses it and ends it. It should also check two things in the logged sound events. First, a stop of MenuMusic appears after Start. Second, a play of MenuMusic appears somewhere after that stop, so the ordering is verified and an earlier play doesn't count.